When updating the email address on the profile screen, the page always navigates back and tells the previous page the profile was updated, even when the update fails. It should stay on the page after a failure so the user can retry, and report updated only on success.

Right now the save handler runs the request inside PerformBusyActionAsync. On success it copies request.EmailAddress into UserProfile.EmailAddress. If the result has Messages, it shows an "Update Failed" alert. After that branch it adds "UserProfileUpdated" to navigationParameters for any non-null response, and then it calls GoBackAsync with no condition at all. So a failure shows the alert, marks the profile as updated anyway, and leaves the screen, which throws away what the user typed. A failed result with no messages is worse: no alert, just a silent navigation back.

I'll add the flag only in the success branch and track the outcome in a local bool, then call GoBackAsync only if it is true. The navigation stays outside the busy action, so the busy state probably clears before the page is popped. I'll also add a generic alert for the case where the update fails with no messages, so every failure tells the user something. A test should pin down that navigation happens with the flag on success and does not happen on failure, with or without messages.